Characters on special tiles look frozen in a few poses. A standing idle character sways its arms, but one seated sideways or facing front, or sitting at an instrument like the taiko, holds perfectly still. Several other tile poses also have no motion. Swinging does not step through its frames. A side sleeper has no nose bubble that swells and bursts. A front sleeper does not roll in bed. A character dozing on its knees does not nod. These tile poses should move like the rest of the cast, so the scenes feel alive.

Today the tile state class holds only tuning data for its poses, such as the `speeds` table. It has nothing that moves a seated figure or cycles the swing, sleep or kneel frames. Whatever calls into it for these states has nothing to call, so the sprite is set once and stays put. The standing idle does sway the upper arms over time, and that contrast is what makes seated characters look dead.

For the seated sway I want one shared routine, not a copy per pose. `Idle_Animation_Setup` zeroes the timer. It reads the current Z angle of each upper-arm root and builds a three-key curve: start, start plus offset at half the time, and back to start. The right arm gets the opposite of the offset so the arms mirror. Because each curve starts from the pose's own angle, the sway works for any seated pose without per-pose numbers. `Idle_Animation_Run` advances the looping timer and evaluates both curves. The curves end where they start, so each loop should join smoothly. Timer, curves and animation type come in by ref, so each caller keeps its own state. A new serializable block holds `time` (2) and `angle` (5) for tuning in the inspector.

I could have pointed the seated states straight at the standing idle code. However, that code probably assumes standing poses and its own animation types, so I'd rather not tie them together. Instead, `Sit_Side_…` and `Sit_Front_…` wrappers take the same parameters as the standing idle hooks (Dressing_Id, Animation) so the dispatcher can treat them alike. Each setup wrapper sets Animation to the standing idle's standard type and then delegates. The instrument class gets a `tile` reference so the taiko idle can reuse the same pair. That field still needs to be assigned, and the state table still needs a look to wire these hooks into the sit and taiko states.

The other poses get small frame routines. `Swing_Refresh` indexes the swing frames with a double modulo, so negative steps still land in range. It then flips the root by Direction. The side-sleep bubble first switches the nose-plus object on at frame 1. `Sleep_Side_Bubble_Run` then loops Step from 1 to `_sleep.side.sprite.step_Max` and redraws only when the step changes. Front-sleep rolling alternates: even steps use the front sleep frame, odd steps the side one, and Direction is applied again. Kneel dozing loops Step from 0 to one less than the length of the kneel sleep frames and sets the body only when the step advances.

The edge cases are in the bounds. An empty kneel sleep or swing array would break the indexing, so I'm assuming those frame tables are filled. The bubble counts from 1 because frame 1 is the smallest bubble, and the loop restarts there. That matches the "bursts back to its first frame" intent, provided the loop helper wraps to its lower bound, which I should confirm. The helper also probably reports true only on a step change, so sprites are not redrawn every frame.

Tests should check that the seated arm curves return their starting angle at timer 0 and at `time`. At half time the left arm should sit at start plus `angle` and the right at start plus its opposite. The swing index should stay in range for negative steps. The roll should alternate front and side by parity. The bubble should cycle 1 through step_Max and wrap back to 1.